The sync repositories check SQLite failures against bare numbers: 19 for a constraint failure, and 1555 and 787 for primary and foreign key clashes. Readers must know or look up these values. The checks should name the SQLite codes instead and keep the same behaviour.

In this repository's batch save, a SqliteException with SqliteErrorCode 19 goes into a case. There, an extended code of 1555 logs a unique-constraint message and sets needsRetry. An extended code of 787 logs a foreign key violation and returns false. The same magic numbers repeat across the Sites, CustomItem, Labor, Payment and other repositories. Some carry trailing comments naming the constant and some have none. The SQLitePCL.raw class already exposes SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY as constants. I'd rather use those than add private constants of our own in each repository or in a shared helper. Because they are compile-time constants, they still work as case labels.

The values are identical, so the control flow does not change. Other constraint failures, such as UNIQUE on a non-key column, still match none of the branches, just as before. I'll sweep every repository with the same pattern together so no literal is left. A test should feed a primary-key clash and expect a retry, then feed a foreign-key clash and expect false. Both outcomes should match the current behaviour.